Several of our data-contract enums list the same concept twice under different spellings, for example GSMModem and GsmModem, LOCAL and Local, DeleteTimeTable and Delete_Timetable, and the lowercase login-result codes beside their PascalCase forms. Each spelling has its own numeric value, so a value set through one spelling never equals a check written with the other. Callers that mix spellings then quietly take the wrong branch. Each concept should have a single value on the wire, and every spelling callers already use should keep compiling and mean that same value.

Today each variant spelling is its own [EnumMember] with its own number. In the connection-type enum, GSMModem is 14 and GsmModem is 15, and Local is 24 apart from LOCAL. In the login-result enum, account_disabled, account_expired, account_locked, invalid_logon_hours, invalid_workstation and password_expired hold 14, 15, 16, 20, 21 and 23. In the command enum, Delete_Timetable is 32 and DeleteTimeTable is 31. So code that stores Local and later compares against LOCAL sees two different values. The same pattern shows up across the other contract enums too, such as WrongPin, CV72_V1, Controlpoint and the license-violation codes.

Renaming callers to one spelling would touch far more code and break anything compiled against the old names. Instead I want to drop the variant as a separate contract member and keep its name as a plain alias, for example GsmModem = GSMModem. Old source keeps compiling and both names give one value. I leave [EnumMember] off the aliases so the data contract names only one member per value. The login aliases point at InvalidLogonHours, PasswordExpired, AccountDisabled and similar members, and LOCAL is used the same way. I need to confirm each of those targets exists in its enum, or the build fails.

There are edge cases. The integers that belonged only to a variant, such as 15, 24, 32 and 14–16 in the login enum, stop being defined. Any stored row, config value or peer that still sends one of them will no longer map to a named member, and that needs checking. A switch or dictionary that lists both spellings of one concept becomes a duplicate case or key and needs fixing. Enum.ToString on an aliased value may return either name, so any code that persists or compares names also needs a look. A client that sends an alias name through the contract probably won't deserialize it anymore.

Tests should pin the following. Each alias equals its canonical member, for example GsmModem == GSMModem and Delete_Timetable == DeleteTimeTable. A contract round trip of a canonical member keeps its value. The retired integers such as 15 and 32 are no longer defined in their enums.